The red dot on the main menu's heroes button does not follow soul stones. When a player gains enough soul stones to star up a hero, the dot should appear. When the star-up uses those stones up, it should clear. Today the dot can stay stale until something else makes it recheck, so it misleads players about what they can do. Also, summoning a new hero should advance the hero-count task 兵强马壮 (task 4) on the task list without a reload.

The heroes red dot is driven by the track-point manager. It is recomputed only when something enqueues TrackPointType.Heroes. MyGoodsManager updates a goods node's Number, and removes the node at zero, but it does not tell the red-dot system when that item is a soul stone. So stone gains and star-up costs probably leave the dot as it was. The fix I want is in that count setter: when the node's Config.type is GoodsType.SoulStones, enqueue TrackPointType.Heroes. I do this before the zero-count removal, so emptying a stone stack also triggers a recheck. I could enqueue from the star-up flow instead, but that misses stones that come from server syncs, rewards or summons. The count setter is the one place every change to a stone count passes through.

The star-up test has to pin both directions. It sets hero 101 to one star, gives stones 501 and 502, and zeroes 504, so no other hero can be what lights the dot. It then waits for the heroes dot to show before opening the details. After Btn_Evolve raises the star to 2, it waits for the dot to go off. The existing checks on the 501 stone count and the coin cost stay as they are.

For the summon test, I load the task list before syncing, probably so the task manager already holds task 4 when the server pushes its progress. After the reveal closes, I read the hero count under SState.Lock and wait for task 4's now_num to equal Math.Min(heroes, 4). Its state should be 1 once heroes reaches 4, and 0 below that. Whether the client applies that push correctly still needs a look in the task manager.